The export code routes each file mode (heo, vrm, hrm, glb) to its path setter using the bare integer keys 0 to 3, with comments saying which is which. The mapping should be tied to the file mode names themselves, so it stays readable and doesn't silently go wrong if those values move.

Today fileFlagSetterDict maps the literals 0, 1, 2 and 3 to SetFilePathHeo, SetFilePathVrm(isUpload), SetFilePathHrm and SetFilePathGlb. Only the comments link each number to a format. The FileModeType enum already names heo, vrm, hrm and glb, so I'll key the dictionary with (int)FileModeType.x and drop the comments. That keeps the Dictionary<int, Action> and the int lookup on fileMode, so callers don't change. I'm not switching the key type to the enum, because that would ripple into how fileMode is read and checked. I still need to confirm that the enum's values are 0 to 3 in this order, or the lookups silently remap. The rule that any other value throws stays as it is.

This belongs to a wider cleanup: other files drop redundant casts and compare against named enum members instead of raw ints, such as EHEOColliderTarget.All in place of -1. A test should check that each FileModeType value calls the matching setter, that vrm passes isUpload through, and that a value outside 0 to 3 still throws.